The fight server-to-client message classes (entity enter and exit, event notify, fight end, kill count) are plain data holders. The team, login and social message classes are protobuf-net contracts that keep fields they don't recognise. Because the fight messages don't, any extra field from a newer server is silently dropped when they are deserialized and reserialized, and they can't be handled uniformly with the other messages. They should keep unknown fields like the rest. FIGHT_SC_FIGHT_CONST_PROTO should be defined only once across the message files.

Right now each fight message here is a sealed partial class holding public fields with defaults: entityID, event_type, time, grids, the fight-end scores and reward list, and the kill-count fields. The list fields start non-null, and the doc comment on props says Read appends decoded items to that same list. The Read/Write logic probably lives in the other half of each partial class, so I keep the fields and their initialisers exactly as they are. What these classes lack is the IExtensible plumbing that the new team, login and social message files all use. Without it, protobuf-net has nowhere to park field numbers it doesn't know, and they are lost on a round trip.

I add IExtensible to the class declarations. The new files also turn every field into an attributed property, but I don't do that here. Converting these classes would change how the partial Read/Write code reaches the fields and would mean choosing field numbers in this file, which is a much larger and riskier step. Each class gets a private extensionObject and an explicit GetExtensionObject that passes createIfMissing through to Extensible.GetExtensionObject, the same one-liner the new files use. Because the implementation is explicit, the public surface callers see doesn't change. The file needs a using for ProtoBuf.

I also move FIGHT_SC_FIGHT_CONST_PROTO (point, model, match_type) out of this file. It probably gets a full contract definition in another message file. If a second declaration of the same partial class with the same field names stayed here, the two would merge and the build would fail on duplicate members. I still need to check that exactly one definition remains and that its field order agrees with whatever reads it.

The extension object is created lazily, so messages that never carry unknown data allocate nothing extra. A test should build a payload for one of these messages that includes an unused field number, deserialize it, serialize it again, and confirm the unknown field survives. It should also check that known fields, including zero or false scalars that are left off the wire, read back unchanged and that lists such as grids and reward still collect their items.